Some source files carry leftover clutter: using directives that are no longer needed and casts or aliases that do nothing. They produce IDE and analyzer warnings and make the mapping code harder to read. The files should be cleaned up with no change in behaviour.

In EmployeeMapper, the details DTO is built with CompanyId set to null and Company set to (CompanyDto?)null. The cast looks like the only reason the file imports BririNia.Application.Features.Companies. The property's declared type already gives the null literal its type inside an object initializer, so the cast is redundant. Once it goes, the Companies namespace import probably serves nothing else in this file and can go too. This needs one check: if some other spot in the file names a type from that namespace, the build will say so.

The same kind of cleanup applies elsewhere. There is an unused Persistence.Features.Applications import, and a type alias for ProductApprovalValidToExtensionHistory that looks redundant. I have to make sure the alias was not settling a name clash between the Domain and Persistence entity namespaces, because removing it could make references ambiguous. None of this changes behaviour, so no new test is needed. The existing mapper tests should still show Company coming out null.